Many view models check whether a dropdown still holds its "please select" placeholder by comparing the selected item's Id to a bare -1. The same magic number is repeated across many validation rules. This makes the intent unclear and leaves the sentinel fragile if it ever changes. The wanted outcome is one named definition of the placeholder Id that every such check uses.

Right now, ConfigureValidation in this invoice-dispute view model has two such rules. One checks that SelectedInvoice is non-null and its Id differs from -1. The other does the same for SelectedDisputeNature. Each rule sits next to a required rule carrying the same "Please select" message. The literal -1 is presumably the Id given to the placeholder entry that DropDownItem lists start with. Nothing in the code says so, and the same literal recurs in the department, subject, SIM, bundle, payment-method and date/time validators. I want a constant on DropDownItem, DEFAULT_VALUE_ID, and every comparison should reference it. Putting it on the item type keeps the sentinel next to whatever creates the placeholder. That is better than a per-view-model constant.

The behaviour must stay exactly the same, so the constant has to equal -1. The null guards and messages stay untouched. Files that don't already import ZentaNo.Models, such as the reschedule view model, need that using added. The code that builds the placeholder items should probably use the constant too, but that still needs a look. A test should check that a placeholder-selected invoice or dispute nature still fails with "Please select" and that a real selection passes.